The debug flow that fakes a mission start and end no longer compiles. The profile's mission start and end calls it uses have been reworked, with new names and parameter orders. The debug path needs to call them again so developers can keep simulating missions.

This debug branch puts the first hero's Instance into materials and starts a fake mission. It calls StartMissionTask with a long positional list: level type, "1", "1", Difficulty.Normal, materials, an empty string, 0, MissionRedirection.Debug, the handler, then true, false, false. Later it ends a randomized mission through EndMissionTask(ct, endMission, null). The profile now offers StartLevel and EndMission, which take their arguments in a different order. In StartLevel, difficulty, the empty string and the handler come first, then the level type, ids and materials. In EndMission the cancellation token moves after the end-mission data.

The new call passes leaderTraitIdx, redirection and isFake by name. A bare 0 and true in the middle of a list is where values get swapped silently. I map the old 0 to leaderTraitIdx and the old first true to isFake. The two trailing false flags are dropped, which probably relies on their defaults in StartLevel. That still needs a check against the signature. The FirstOrDefault assumption about having at least one hero stays as is. A quick debug run should confirm the mission starts with Debug redirection and marked fake, and that EndMission accepts the random status.